Trace data is sometimes silently dropped when received over a stream: a message arriving in several pieces is treated as incomplete and discarded. Reading trace entries from the shared memory block also fails or misbehaves in 64-bit processes. Both paths should reliably deliver every complete message, regardless of how the stream splits its data and whether the process is 32- or 64-bit.

The stream path reads the length prefix (v1 format) and then the payload with a single `s.Read` each. It returns null whenever that call yields fewer bytes than requested. `Stream.Read` may legally return fewer bytes than asked, especially on network or pipe streams, so a perfectly valid message split across packets is thrown away. I'll add a small private static helper that loops on `Read`, advancing the offset until `count` bytes are in the buffer. It returns false only when `Read` returns zero or less, meaning the stream ended before the message was complete. Both call sites keep their "return null on failure" behaviour, so callers see no change apart from fewer false failures.

In the memory-mapped path, the entry address is built by casting `p1` to `int` before adding 8. The copy then goes through `Win32Native.CopyMemory` with `ToInt32()` addresses. The cast truncates pointers in a 64-bit process, and `ToInt32()` throws for an address that does not fit in 32 bits. Doing the arithmetic as `byte*` keeps the full pointer width. Replacing the native call with `Marshal.Copy(target, bytes, 0, entryLen-4)` copies from the mapped memory into the managed array with no integer round-trip. As far as I can tell, that is the direction the old call intended, with the `fixed` buffer as the destination. `Marshal.Copy` needs `System.Runtime.InteropServices` imported, which still needs checking.

Tests should feed a stream that returns one byte per `Read` and expect a full `TraceData`. They should also cut a stream short and expect null. Finally, they should read a memory entry in a 64-bit process.